The town tests still assume each restaurant has five stages and a 12-star ceiling. The restaurant data now has ten stages per restaurant, and the star totals and income grades follow from that, so these tests no longer describe what the town screen should show. The buy-the-next-restaurant test and the income-collect test should build player records for all ten stages and expect the new star counter and the new grade's income. The collect test should also cover a restaurant that has never been collected. Until then, these tests cannot guard the town screen against the current data.

The two town tests build their player with `Returning(coins, stars...)`, which probably gives one star value per stage of A_0003. Buying the next restaurant uses stars 2, 2, 2, 1, 1 and expects "Steak Grill(8/12)". The collect test uses the same five values, which sum to 8 stars and give grade 2. It sets `RestaurantTime["A_0003"]` to a date in 2020 so that collection is due, then expects "+200", the star_2 effect and 1400 coins. Other suites now expect ten stage nodes on the stage map, a "3/30" star counter and features that open at later stages. So the fixtures here describe data that no longer exists.

For the purchase test I will keep the same opening stars and add ones for stages six to ten. That gives 13 stars against a ceiling of 30, so the label becomes "Steak Grill(13/30)". The rest of the flow stays as it is: OpenBtn_0 disabled, then OpenBtn_3 and YesBtn. For the collect test, a low total would now land in a low grade. I could recompute a small case, but a clearer case is a player who reaches a higher grade. Seven threes, then 2, 1, 1 makes 25 stars, which the comment places at grade 4 with 400 coins. The expectations become "+400", the star_4 clip and 1600 coins from a start of 1200.

I will also drop the back-dated `RestaurantTime` entry. The case is then a restaurant that has never been collected, and the test pins down that such a restaurant is collectable at once. The existing check stays: afterwards the next collect time is more than 80000 seconds away, so a missing timestamp cannot leave the shop collectable every time it is tapped. Both tests must still finish with no exceptions in `PlayerLoop.Exceptions`.